After a position's close order finishes and follow-ups are still pending for it, the client only re-queries deals. It should put the position's stop-loss and take-profit protections back in place, as reconciliation does. The protection price lookup and the stream timestamp read also need to use the order fields and helper the rest of the client now relies on, so these paths agree.

Today the protection lookup picks the first working protection order whose `IsTakeProfit` flag matches the request and whose `BrokerPositionId` is in the position catalog, then returns its `LimitPrice`. The stream handler reads the event time through `ReadOptionalUtcTimestamp`. When a close order finishes with pending follow-ups, it fires `QueryDealsAsync(CancellationToken.None, closeOrderId)`. The reconcile path is moving to a single routine that restores protections after a close, called there with a null id. `ParseOrders` is moving to `ReadNullableUtcTimestamp`. So this handler should do the same: fire `RestoreProtectionsAfterCloseAsync(closeOrderId, CancellationToken.None)` and read the timestamp through that same helper. Then live events and reconciliation share one recovery path and one way of parsing timestamps.

For the lookup I match on what the order record itself carries. A take-profit is an order with a `LimitPrice`, and the link to the position is `ParentOrderId`, checked against the catalog's `EntryOrderId` set. A missing parent becomes 0L, which should never match, assuming entry order ids are nonzero; that still needs a look. A stop-limit stop-loss would also carry a limit price, so I must check whether such orders can appear here. Tests should pin three things: take-profit versus stop-loss selection, that orphan orders with no parent are ignored, and that a finished close with a pending follow-up triggers the restore for that close id.